The account dialog view model no longer builds against the renamed credential constants: the dialog-type and prompt-item names it uses are gone. It needs to follow the new names while keeping its behaviour, so the VPN connect form and gateway selection still appear when the prompt calls for them.

Today the constructor forces formType to VPNCONNECT_CREDENTIALS when _accountCredentials.PromptType equals EnumCredentialDialogType.VPNSOFTTOKEN. It turns on gateway validation when IsPromptItemSet is true for EnumCredentialPromptItems.Gateway. Both checks require _accountCredentials to be non-null. The shared constants now use different names: the flag enum is EnumCredentialPromptType, and IsPromptItemSet takes that type and returns (PromptItems & item) == item. Elsewhere the dialog type uses names like InternetCredentials, and the other view model and the command dispatcher are being moved to the new names at the same time. So I map VPNSOFTTOKEN to VPNCredentials and Gateway to EnumCredentialPromptType.VpnGateway. I rename only; I add no new logic, and the null guards stay as they are.

The risk is a wrong mapping. I need to check that VPNCredentials really is the old soft-token value. I also need to check that VpnGateway is a single non-zero bit, because a zero value would make IsPromptItemSet always true. The comment still says "soft token" and may need rewording. A test should pin down four cases. A VPNCredentials prompt forces VPNCONNECT_CREDENTIALS. Other prompt types keep the caller's form type. The gateway bit being set or cleared toggles isVpnGatewayValidationEnabled. Null credentials give false.